In the lease object's constructor, the timer setup is wordier than it needs to be. It stores each timer callback in a one-off local delegate variable before passing it to the Timer constructor. Tidy this so the constructor is easier to read, keeping the timer behaviour exactly the same.

The constructor builds two local TimerCallback variables, callBackLease and callBackRenew, from LeaseTimeAnalyzer and RenewTimeAnalyzer. It passes each one straight into a new Timer with a null state and Timeout.Infinite for both due time and period. Each local is used exactly once, and the line for the second one also carries trailing whitespace. C# converts a method group to the TimerCallback delegate implicitly, so the locals add nothing. I'll pass LeaseTimeAnalyzer and RenewTimeAnalyzer directly to the Timer constructors.

The arguments stay the same, so leaseTimer and renewTimer are still created stopped. SetTimerLease and SetTimerRenew still run afterwards to arm them. Each method's signature already fits TimerCallback, because it compiles today. Nothing else in the file needs to change. A test for the lease object should confirm that the lease and renew analyzers still fire once the timers are set, just as they do now.